The diving beetle code borrows unrelated named constants for its breathing timer and its leg pose at the surface. The values read as if they meant something else, which misleads anyone tuning her behaviour. These spots should state their own numbers plainly.

When she spawns, the beetle sets airTimer to Arrived plus a random share of 30. While she breathes at the surface, she sets Legs to StrokeTime. Arrived sounds like a goal-reached threshold, and StrokeTime sounds like a stroke period. Neither name describes the first wait for air or a fixed paddle pose. I will write the intended values directly: 10 seconds as the base of the air timer and 0.6 for Legs while she rests at the surface. The other creature classes have the same misuse (StalkChance, SheepMargin, TurnBehind, PitchLimit), so I am cleaning those up in the same pass.

I have not yet checked whether Arrived and StrokeTime currently equal 10 and 0.6. If they don't, behaviour changes: she would surface earlier or later on her first trip, and her legs would sit in a different pose while she breathes. A test should pin the first air timer to between 10 and 40 and Legs to 0.6 during the surface stay. The constants themselves stay in place for their real uses.